Exporting to Excel fails on systems where full paths have no drive letter, such as a Mono run on Unix. A chosen path like a temp-folder file is treated as a cancelled dialog and the export returns -1. Any full path should be accepted, while a cancelled or relative name should still return -1. Finishing an export should also not throw when the written range is not a COM object.

`WriteXls` and the later export method decide whether the dialog produced a usable file by checking whether `strExcelFileName` contains ':'. That works for Windows drive paths, but a rooted Unix path such as one under the temp directory has no colon, so the export gives up with -1. The intent is "is this a full path", so I'll test that directly with `Path.IsPathRooted`. A cancelled dialog leaves an empty or bare name, which is not rooted, so it still returns -1. A relative name is also still rejected. One difference: a Windows path rooted at the current drive, starting with a backslash, now passes. That is probably acceptable. I'll update the summary comment so it talks about a full path instead of a ':'.

After the paged write, `Marshal.ReleaseComObject(range)` throws if `range` is not a COM object, which is likely on a runtime without Excel interop. I'll guard it with `Marshal.IsComObject`, and `range = null` stays unconditional. Tests should check three things. Appending to an existing workbook keeps the old rows and adds each record below them in column order, and a field with a line break comes out quoted. With no records, `WriteXls` returns -1 and creates no file.